Since the project's code was split into namespaces, the match list form no longer resolves several of the names it uses. Season loading has to run each match file through the upgrade step. The Interchange season team and player report items have to open the Interchange versions of those reports. The FootyStat and Interchange settings items have to open their settings forms, and the deactivate item has to deactivate the licence. Right now these calls are ambiguous or bind to the wrong thing. The form needs to build again and behave exactly as it did before the reorganisation.

The match list form builds its season list by walking each year directory and loading every file with the match file extension. The loop variable is named `matchFile` and has no declared type. Inside the loop the form calls `MatchFile(newMatch, matchFile.FullName)` to bring older files up to date. The report menu handlers call `SeasonTeamReportForm.Show()` and `SeasonPlayerReportForm.Show()` with no qualifier. The settings handlers show `LanmeRel_FootyStat_SettingsForm` and `LanmeRel_Interchange_SettingsForm` by their bare default-instance names. The deactivate handler calls `Deactivate(GlobalCertificate.UniqueID)`.

All of these relied on module members and forms sitting at the project's root, where VB lifts module members into global scope. Now the code lives under namespaces such as `Interchange`, `FootyStat`, `Upgrade` and `License`, and that no longer holds. VB identifiers are case-insensitive, so `MatchFile(...)` inside the loop is the same name as the loop variable `matchFile`. Reading it as an indexer on a file object makes no sense. `Deactivate` is worse: the form itself has a `Deactivate` event, so a bare call inside a form class has a nearer candidate than the licence routine. Report forms with matching names probably now exist in more than one namespace, as the scoreboard's switch to `FootyStat.TeamReportForm` and `Interchange.MatchReportForm` suggests. That makes the unqualified season report names ambiguous.

I could rename the loop variable to get around the `MatchFile` clash. I would rather give it an explicit `FileInfo` type and call `Upgrade.UpgradeModule.MatchFile` by its full path. That keeps the variable name readable and states exactly which routine upgrades the match. The other cases get the same treatment: `Interchange.SeasonTeamReportForm`, `Interchange.SeasonPlayerReportForm` and `License.LicenseModule.Deactivate`. I do not want to add `Imports` at the top of the file for these, because importing several namespaces that share form names would bring the ambiguity straight back. For the two settings forms I go through `My.Forms`. That reaches the same default instance explicitly instead of depending on how the bare name now resolves. I still need to check why the bare names fail there.

The behaviour must not change. `newMatch.Venue` still gets the full file path, and a file that throws is still handled by the surrounding `Try`. Each settings handler still closes the match list after showing the form. The new Interchange `SettingsForm` shows `MatchListForm` again when it is closed non-modally, and the `LanmeRel_` forms probably rely on the same round trip, which needs a look. After deactivation the activate and deactivate menu visibility and the title are recomputed from `GlobalCertificate` as before.

The rest of the project needs the same sweep. The scoreboard's report refresh and the Interchange form's references to `LogMessages` and `RecordOppositionInterchange` are already being adjusted. Any other form that calls module routines or default form instances by bare name should be checked the same way, because some of those names may collide with inherited `Form` members.

Tests should cover several things. Loading a season folder that holds an older match file should produce upgraded matches whose `Venue` is the file path. Each Interchange report menu item should open the Interchange report, not a FootyStat one. Both settings items should open their forms and come back to the match list. Deactivating should flip the activate and deactivate menu visibility.